Profiles are read from one registry location and saved to another, so saved settings don't reload and the installed defaults are never found. All profile reads and writes should use the single SOFTWARE\Melvevio\ServerMask tree, and the code should build against the shared helper namespaces under their Melvevio names.

The profile constructor here opens "SOFTWARE\\Port80\\ServerMask\\Value\\Profiles\\" + name. The form's save code opens the Profiles key under SOFTWARE\\ExampleSoft. A profile written by one is therefore never found by the other. The defaults the tests import, and that the tests clear, sit under SOFTWARE\\Melvevio. So I point both paths at SOFTWARE\\Melvevio\\ServerMask\\Value\\Profiles. That matches the key the activation code uses, so every key shares one root. I could read both old and new locations, but that only keeps the split alive. The helper namespaces are now Melvevio.Util, Melvevio.ProductActivation and Melvevio.MetabaseUtl, so the using directives at the top have to follow or the file won't compile.

This constructor opens the key with OpenSubKey and reads GlblState without a null check. A missing profile key still fails here, as it does today. The save path only creates the profile's subkey, under a Profiles key that must already exist. A test should start from the imported defaults, save a profile through the form, and build it again through this constructor. The enabled state and the other values must come back unchanged. The test also needs to confirm nothing is written under the old roots. Other files may still hold Port80 or ExampleSoft strings, and they need a search.